The real-time page shows the Timer as dashes even when the device has replied with a valid running time, for example half an hour. The THG set temperature on another page behaves the same way. Both should show the received value, as the neighbouring readouts already do.

Each readout builds `real` from `Tempdata.array[n]` and then calls `Text2Show` with a first argument, a label prefix, the formatted value and a unit. Every neighbour, such as the factory current, passes `Tempdata.conect[n]` as that first argument. For slot 14, though, the timer passes `Tempdata.array[14]`, the raw value itself. The THG set temperature does the same with `Tempdata.array[27]`. `Text2Show` probably uses that argument as a "reply received" status and falls back to dashes when it is not set. So whether the timer shows depends on the timer's value, not on whether a reply came in. A count of 5 (0.5H) is one value that ends up dashed.

The fix is to pass `conect[14]` and `conect[27]`, matching the pattern used everywhere else. Changing `Text2Show` to accept a value would break the other callers. I should scan the remaining `Text2Show` calls for the same slip. A test should reply `TIME_CNT` with 5, tick the display, and assert that `LabTimeCnt` ends with "0.5H".